Renaming a question set on its property page doesn't behave like renaming other elements. The change is reported at a weaker update level, so places that show the set's name probably don't pick up the new name. Other property pages, such as the inference, folder and label pages, report name and type edits at the element level. The question set page should do the same. This page also needs to build and set up its scoped-questions columns against the current column helper and change-level API.

Today txName_Validating calls UiUtils.SetProperty with RaiseElementChanged and ElementChangeEventArgs.ChangeUpdateLevel.UserInterface. That probably tells listeners only to refresh surrounding UI, not to treat the question set itself as changed. Elsewhere, element identity edits now go out as ChangeUpdateLevel.Element. The inference page moves its type edit there from ItemUpdated, and the new corpus folder and label pages use it for their name edits. I'm switching the question set name edit to Element so that navigators and views holding this element refresh its name. I'm not inventing a separate level just for renames.

The scoped-questions editor sets up its columns by passing colWidth as a named argument to AddColumn. The inference page now passes the width positionally and calls the stretch flag bIsAutoWidth, so colWidth probably isn't a parameter name any more. I'll pass the widths 90, 105, 90, 150 and 150 positionally. The Wording column already passes null and true positionally, so it needs nothing more. I'm also dropping the using for the Desktop.Stuff namespace. Whatever this file used from it probably now resolves elsewhere, but the build will confirm that.

The description edit stays as it is. Whether renaming to an invalid or duplicate name still cancels validation depends on SetProperty, which this change doesn't touch. A test should pin down that a successful rename raises ElementChanged with the Element level and that the shown name updates. It should also check that a rejected rename keeps focus and raises nothing, and that all five columns appear with the intended widths, with Wording set to auto width.